Toggling the attached IsOpen overlay repeatedly on the same element leaks event subscriptions. Every open leaves behind a visibility-changed subscription, and if the element was not yet loaded, a Loaded subscription too. Neither is ever removed. Closed or replaced overlays keep reacting to visibility changes and can be re-added when the element loads later. The overlay also does not come back after the element is unloaded and reloaded while still open. Each element should track only its current overlay, and that overlay should survive reloads.

Today, when IsOpen turns true, OnIsOpenChanged builds an adorner. If the element is already loaded it adds the adorner at once. Otherwise it hooks an anonymous lambda to element.Loaded that adds that adorner to the adorner layer. It also hooks an anonymous lambda to IsVisibleChanged that calls adorner.SetVisible. Both lambdas capture a specific adorner and are never unsubscribed. So every open/close cycle stacks another visibility handler holding an old adorner. A pending Loaded handler from an earlier open can still add a stale adorner after the overlay was closed or replaced.

For the visibility handler, I need to remember the delegate so I can remove it. The element is the natural owner, so I store it in a private attached property. A small helper unsubscribes it and clears the value. I call the helper before subscribing a new handler on open, and in the close branch. For Loaded, I keep the handler subscribed while the overlay is open so it re-adds the adorner after an unload/reload. Inside, I check whether IsOpen is still true and GetId still matches the captured adorner's Id. If not, the handler removes itself and returns. I only add the adorner when GetAdorner reports none, so a reload does not add a duplicate. I probably want to confirm that GetAdorner finds the adorner through the current layer, so it returns null after a reload into a fresh layer.

Tests should check four things. Opening and closing many times leaves at most one visibility handler acting. Closing before the first load means no adorner appears on load. Replacing the overlay with a new Id prevents the old adorner from being added. Unloading and reloading an open element shows exactly one adorner.